Several player-facing behaviours of the game currently have no automated coverage. Nothing checks that the best score and the gem total are still there after the program is quit and started again. Nothing checks that Play Games sign-in happens on start, that each score gets submitted, or that the leaderboard and achievement screens open without reloading the UI. The small effects are also untested: sound emitters that clean themselves up, squish clips that alternate, enemies that turn at the right edge, wall fragments that fly off and disappear, and the off-screen arrow pointing at the player. All of these should be covered by tests so regressions get caught.

The job test class drives the game through a scripted command runner. It uses `Run("wait …")`, `Run("click x y")` and `Run("press name")`, plus helpers like `Place`, `FlyAway`, `ClearWave`, `Shown` and `Said`. Existing tests cover in-session behaviour such as the timer and the click prompt fading. None of them cover state that outlives the process, the social integration, or the cosmetic effect scripts, so I am adding three facts to the end of the class.

Persistence needs a real second process. An in-process check would only show that the values are cached in memory, not that they were written somewhere durable. My plan is to earn a best of 5 by clearing a wave, killing one squishy, placing and flying away. Then I launch `dotnet` on `typeof(Program).Assembly.Location` with redirected stdin and stdout. I feed it a short click-and-wait script ending in `look`, close stdin, and read the whole output. I assert that the dump contains "text best: best: 5 " and that the number after "text enemyCount: " parses to at least 5. I use at least 5 instead of an exact value because the new session's play may add to the total. This needs `System.Diagnostics`, and `Process` inside a Unity-style file could collide with other names, so I will check that it compiles. The click coordinates and the dump format are guesses about how the runner prints; I still need to confirm that `look` writes "text name: value" lines.

For Play Games I rely on the `Said` log. It should show "social: signed in" at start, and `PlayerPrefs` "Social" should be 1. After a run it should show "social: score 0 on BEST_SCORE", because flying away with no kills scores 0. Pressing leaderboard and achievement should log that each screen was shown. Capturing the `UIManager` before the presses and comparing it after pins down that no scene reload happened.

The effects test checks several things in order. A plain `SoundEmitter` is gone between 1.4s and 1.6s. One whose `DestroyAfterOneSec.ExtendSecond` was called survives that and is gone a second later. I use `== null` there because Unity's overloaded null is what marks destroyed objects. Twenty `PoolManager.SpawnParticles` calls must produce both squish1 and squish2. An enemy placed at `UIScaler.rightRect.x` should be rotated relative to its parent shortly after. A click near the wall should spawn a `FlyingWall` that moves and is gone by 0.8s. The `TrackOffscreen` arrow's up vector should point at the player within 0.01.

The timing windows are the fragile part. They assume about one and a half seconds to destroy and that the extension adds roughly a second. If those constants differ in the components, I will adjust the waits rather than loosen the assertions into meaninglessness.